The routed-event helper methods in the tray's NotifyIcon code use terse pattern variable names such as `ce` and `uie`. Even the same element type is named differently from one method to the next, with `uiElement` in one place and `uie` in another. This is part of a wider naming and readability cleanup. The wanted result is consistent, descriptive local names and no change in behaviour.

The helper has three internal static methods: the raise method, AddHandler and RemoveHandler. Each checks whether its argument is a UIElement and, failing that, a ContentElement, then calls the matching RaiseEvent, AddHandler or RemoveHandler. If the argument is neither, the method returns silently. The logic is fine, but the names are uneven. The raise method already uses `uiElement` for the UIElement branch, while AddHandler and RemoveHandler use `uie`, and every ContentElement branch uses `ce`. I want one naming style throughout: `uiElement` and `contentElement`.

Other cleanups in this pass are probably similar, such as fixing the misspelled `synchorizationContext` and dropping a redundant `== true` and a redundant cast. So I'll keep this as a pure rename. I could restructure each method into a switch on the type or an else-if chain, which would read more cleanly. That would mix a behavioural-looking edit into a cosmetic one, though, so I'll leave the structure alone. The pattern variables are scoped inside each method, so nothing outside has to change, and the early-return path for other DependencyObjects stays the same. No new test is needed. Existing behaviour for the UIElement, ContentElement and "neither" inputs should stay the same, and compiling the project is the main check.